The anti-diagonal code in the matrix algebra helpers, both the getter and SetDiagonal, stores the column count in a local named MinusOne. The name suggests "count minus one", so readers misread the index math. Rename it to say what it holds, with no change in behaviour.

In the anti-diagonal branch of the diagonal getter and in SetDiagonal, a local called MinusOne is set to mat.ColumnCount(). It is then used as mat[i, MinusOne - i - 1]. The "- 1" in that expression is the actual minus-one, so the variable's name is misleading. Someone reading it could assume the subtraction already happened inside the variable and "fix" the index into an off-by-one bug. The comment says the anti-diagonal starts at the top-right cell and that a 2x3 matrix reads (0,2) and (1,1), and that matches count minus i minus one. So the arithmetic is correct and only the name is wrong.

I could instead fold the minus one into the variable and keep the name. That would change the expressions at every use site and move the logic around. Renaming to nCols keeps the index expressions the same apart from the name and makes them read plainly. Both places need the rename so they stay consistent. Behaviour is unchanged, so any existing anti-diagonal tests, for example on the 2x3 case, should still pass as they are.